Loading the help index fails when another process already has the index file open for reading. It also breaks when the help file's path has its extension text somewhere else in the path, such as in a folder name. The index should load reliably next to the help file in both cases.

When loading, the code builds the index path from HelpNamespace by calling Replace on the whole path string with the result of Path.GetExtension. That swaps every occurrence of ".chm", including any earlier in the path, for example in a folder name. The resulting index path is then wrong. If the help file has no extension at all, Replace is handed an empty string and probably throws. Path.ChangeExtension acts only on the actual extension, so I use it on both the load side and the save side. That way the two sides keep agreeing on where the index lives.

The load opens the file with FileMode.Open and no access argument, which asks for read/write. Another reader that holds the file with FileShare.Read therefore blocks it. I ask for FileAccess.Read only, because loading only deserializes. The save keeps FileMode.Create.

A test should hold the index open with FileShare.Read while ShowHelpIndex runs. It should then check that HelpRelations still holds the saved entries.